The AI player code has variable names that say the wrong thing, and comments have grown up around them just to warn readers. The set of bones not yet on the graph is called "my bones in yard", though it holds both hands and the boneyard. The turn-time estimate is named in milliseconds but is in seconds. The follow-up doubles value is called a count but is a pip total. I want names that match what the values hold, with the apologetic comments trimmed, and no change in how the AI plays. This sits alongside similar tidying in the player classes.

In FindRoundEndingDoubles the code copies BoneManager.instance.Bones into a set called myBonesInYard and then removes every bone in BoneGraph.instance.Bones. What is left is every bone off the graph: both hands plus the boneyard. The comment has to say "the name says my bones, but…" to explain it. I'll call it bonesOffGraph and shorten the comment to say what the set holds. In the simulation gate, estimatedRuntimeMs is totalCalculations divided by SimHandsPerSecond, which gives seconds. It is then compared against maxTurnTimePolitenessMs / 1000, and the comment notes it is in seconds "despite its name". Renaming it estimatedRuntimeSecs makes the comparison read plainly, and the comment can drop that phrase. In SimEvalMoveVsOppHandDelegate_IsGoodDoubleMove, followupDoublesWithChickieToesCount holds the result of SimEvalSelfCanFollowupDoubleWithChickieToesPoints. It sits next to oppoFollowupDoublesWithChickieToesPoints, so calling it ...Points makes the two sides symmetric, and the "despite the name" comment can go.

Renaming is the right fix, not rewording the comments again. The comments were only there to excuse the names. All three variables are locals, so nothing outside their methods refers to them.

Two small cleanups ride along. First, candidateMove == (CandidateMove)null becomes a plain null comparison. That should bind the same way, but if CandidateMove defines its own == overloads I need the compiler to confirm the uncast null is not ambiguous. Second, I'm dropping the (long) cast on SimOpponentHands.Count. That is not purely cosmetic: the product of the two Counts is then computed in int and only widened afterwards. Before settling on it I need to look at how large SimOpponentHands and CandidateMoves can get, so the multiplication cannot overflow. If there is any doubt, the cast should stay.

Apart from that multiplication, behaviour should not change: same set contents, same threshold and comparison, same ranking increment. A test should pin down that willEvalSimHands goes false only when the estimated seconds exceed maxTurnTimePolitenessMs / 1000, for example 6000 ms treated as 6. It should include a case with large hand and move counts, to check the product is still correct without the cast. It should also check that bonesOffGraph holds exactly the bones not on the graph, and that the double-move rank still goes up only when our pip total beats the opponent's.